When a laboratory result field is computed by a formula, saving the results form stores the value only in the formula column. The printed lab reports read the numeric result column, so formula results come out blank. Computed values should appear on the reports as well.

Today, when frmPedidoExamesLaudoResulados saves a row with tipodado 0, it looks at usaformula. Formula rows go to resultadoformula and other rows go to resultadonumerico, never both. The screen shows the formula column, so the value looks saved, but the reports print resultadonumerico and find nothing for formula fields. I could change the reports to fall back to resultadoformula. The simpler fix is at save time: always write resultadonumerico, and for formula rows copy the same value into resultadoformula. Then every reader of either column sees the value. Existing saved rows are probably not backfilled by this, which still needs a look.

The existing test in Parte4ResultadosFalhasTests saves a formula field (vDobro) and asserts 191 only in resultadoformula. I'll read both columns from the same row and assert 191 in each, so the test covers both the screen column and the report column.